Two writers duplicate the rule for putting a parameter value on disk: a fixed-point value is written as its scaled integer in its type's width, anything else as a float. The rule should live in one place so the writers cannot drift apart.

Today the parameter writer and the table-cell writer both take the result of PritatiaBitConverter.ToPritatiaFp and choose a width themselves. If SizeOf(type) is 2, they write a short. If the type is FixedPoint9_23, they write an int. Otherwise they write the float. The parameter writer goes through _endianessWriter. The cell writer casts descriptor.Writer to BinaryWriter first. I will put the rule on the endian-aware writer as Write(float, CoreTypes). That class already owns byte order for each primitive, as its Write(double) override shows, so it is the natural owner of the encoding. A static helper taking a BinaryWriter would also remove the duplication, but it would split encoding decisions from the writer.

The file needs a using for Pritatia.Efi.Sdk. The cell writer's call only compiles if descriptor.Writer is typed as this writer, which I still need to confirm. The casts to short and int truncate, as they do now, so that behaviour is unchanged. Tests should check the byte count and byte order for a 2-byte type, for FixedPoint9_23, and for a plain float, with and without Swap. They should also check that both callers emit the same bytes as before.